The firmware update manager no longer builds for one of the targets we need. Two things in this file stop it. The `context.Show()` calls assume the dialog result comes back as a plain `DialogResultCode`, but with the message-handler library on that target it may be nullable. The XML key parsing calls `string.Contains` with a single character, an overload that target does not have. I want this file to compile on both targets with unchanged behaviour. Archive-format errors should still show their dialog and abort, and bracketed XML keys should still be recognised as enumerable.

In this file, every archive check that fails does the same thing when `FwUpdateManager.CurrentInstance.MsgWrp` is set. It creates a message context for the specific problem, calls `Show()` and stores the result in a local `DialogResultCode res`. It then disposes the context and throws `ArcHandlingArcFormatException`. The problems are `ArchiveDoesNotSupport64Bit`, `ArchiveDoesNotSupport32Bit`, `ArchiveConsistencyError`, several `ArchiveFormatOutdated` cases and `UnsupportedArchiveFormat`. The stored result is never read at these sites, because the throw follows right away. Elsewhere, the XML key setup checks `XMLFileString.Contains('[') && XMLFileString.Contains(']')` before splitting on `'['` to build the `_COUNT` key.

The build fails for two separate reasons. On the other target, `Show()` probably returns a nullable `DialogResultCode`, so assigning it straight to a non-nullable local does not compile. The char overload of `string.Contains` does not exist on that framework either. Both are API-surface differences, not logic bugs, so the fix should leave runtime behaviour alone.

For the dialog results, I want one expression that compiles whichever return type `Show()` has. I will cast the result to `DialogResultCode?` and coalesce with `DialogResultCode.None`. If `Show()` already returns the plain enum, the cast is a harmless lift and the coalesce never applies. If it returns a nullable, a null becomes `None`. I prefer this over conditional compilation per target, or dropping the unused `res` locals, because one identical form can be applied at every call site across the component. Some of those other sites compare the result against `Cancel` or `No`, and that logic must keep working.

For `Contains`, the string overload with `"["` and `"]"` exists on every target. For a one-character needle it gives the same answer, since both overloads do an ordinal search. `Split('[')` takes a char, and that overload exists everywhere, so it stays as it is.

Edge cases are few. At these sites a null result becoming `None` cannot change anything, because the value is discarded before the throw. At comparison sites elsewhere, `None` is not equal to `Cancel` or `No`. So a missing result takes the "proceed" branch, the same way an unrecognised result would. I should check that this is acceptable wherever such a comparison exists. The same target difference probably reaches beyond this file. That includes `ProcessStartInfo.ArgumentList`, the named arguments on the host-connection-status call, the `Dispose(true)` overload on the message-handler accessor, and `using` directives for namespaces that may not resolve there. These need the same treatment in their files, and I still need to look through the rest of the component for other overloads that exist on only one target.

The first check is that the project builds on both targets. For behaviour, a test should show that each archive-format failure with a message wrapper present still shows its dialog, disposes the context and throws `ArcHandlingArcFormatException`. This should hold whether the fake context returns a value or null. A second test should confirm that an XML key with both brackets still produces the `_COUNT` entry, and that a key with only one bracket or none does not.